Every screen that reads the ixsaVex database carries its own hard-coded copy of the connection string. That string assumes a local SQL Express instance with a user-instance attach of ixsaVex.mdf from the data directory. Installing against a different server, instance or database location means editing and rebuilding every form. We want all of these screens to read one shared, configurable connection setting, so a deployment can point the app at its database without changing code.

Right now GetNews_A, GetNews_B and the two campaign-reading routines in Display1A each build the same literal string: Data Source=.\SQLEXPRESS, AttachDbFilename=|DataDirectory|\ixsaVex.mdf, Integrated Security and User Instance. Each then passes it to a new SqlConnection. The same literal appears in the other display forms, the demo display, the playlist viewers and UpgradeToProPlus. Some copies split it across lines with concatenation, which makes searching for it unreliable. So the database location is fixed in many places, and changing it means finding every copy.

I'll read My.Settings.ixsaVexConnectionString everywhere instead. I'm choosing this over adding a shared constant or helper. A constant would still be compiled in, while an application setting can be overridden in the config file at install time. The designer's typed accessor also avoids string lookups by name. The setting needs to exist with that exact name, probably as a connection-string-scoped setting. Its default value should be identical to the current literal, so behaviour on existing machines does not change, including the |DataDirectory| substitution and the user-instance attach. Each method's existing Try blocks and field clearing stay as they are. Only the source of the string changes.

Any copy I miss keeps working but ignores the configuration. So after the edits I'll search for "ixsaVex.mdf" and "SQLEXPRESS" across the project. A test should check that the setting's default matches the old string. It should also check that overriding the value in the config file is what each form actually connects with, for example by pointing it at a missing server and confirming that the news fields are left blank.